When a jackpot-mode round (Mode 6–8) settles, the machine bonus keeps a stale RealWinPoint from an earlier normal round, so the displayed or reported real win is wrong. Also, when the coroutine's earlier state branch moves to the lobby, lobby machine setup is skipped. Both should behave correctly.

In the settlement code, `SHServerModel.inst._machineBonus.RealNowPoint` is always set. `RealWinPoint` is only written in the non-jackpot branch. For Mode 6 through 8 the win goes into `MyJP_WinPoint`, and `RealWinPoint` keeps whatever the last normal spin left there. It is probably read elsewhere and then shows a leftover win. I will reset it to 0 in the jackpot branch rather than write `WinPoint` into it, because the jackpot win is already held separately and counting it twice would be worse.

In the coroutine, the lobby handling sits behind an `else if` on `state == GameState.Lobby`. So if the earlier branch ends with the state becoming Lobby, the lobby setup wait, built around `View.inst.isLobbyMachineNeedSetup()`, never runs in that pass. I will turn it into a separate `if` that is checked after the first block. I still need to check that the earlier branch cannot re-enter lobby setup in a way that runs it twice. A test should check that `RealWinPoint` is 0 after a Mode 6–8 settle, and that moving from the first state to Lobby reaches the lobby setup.